The fields on the main game controller have names that don't match what they hold. `hud` is the `PlayingField`. `splash` tracks the round state and the ball draw. `prize` is the menu. `gift` is the gift game. `howTime` is the debug menu. `secret` is the chip store. `inputManager` is the install view. `allowFrameDings` means auto play. Anyone reading or writing tests against the controller has to keep a mental translation table.

The fields should be renamed after what they hold. The game's behaviour should stay the same, and the test suite should keep passing against the clearer names.

Today the play tests reach the card through `run.game.hud.GetCurrentCard()` and the chip value through `run.game.hud.GetChipValue()`. They wait on `run.game.splash.state == 550` to detect that auto play has stopped. The `GameRun` helper does the same. `PlayRound` waits on `game.splash.state` being 1100 or 1200, then on `ballsDrawn == 20` with the state below 1000. `TapSpot` declares a `PlayingField hud = game.hud`. So the field typed `PlayingField` is called `hud`, and the object holding the round state machine is called `splash`. Neither name says what the object does, and the same mismatch runs through the other controller fields.

The fix is a pure rename on the controller: `hud` becomes `playingField`, `splash` becomes `round`, `prize` becomes `menu`, `gift` becomes `giftGame`, `howTime` becomes `debugMenu`, `secret` becomes `chipStore`, `inputManager` becomes `installView`, and `allowFrameDings` becomes `autoPlayEnabled`. I could add aliases or wrapper properties that keep the old names alive. That would leave two vocabularies in the code and keep the confusing ones visible, so I would rather change every call site at once. These are plain field accesses, so the compiler will find every use I miss.

Beyond this test file, the other callers need updating too. In TabBar, `inert`, `clearLastRound`, the bet buttons and `refreshCaptions` all use these fields, and `onStart` checks the auto-play flag. The menu button in TabBar calls `prize.show()`, which becomes `menu.show()`. GiftGame, Purchases, RedeemCode and InstallView call `SetCredits` or `GrantCredits` through `hud`. HighScores reads `cardCount` and calls `SelectCard`. CreditAmountView uses `secret.showStore()` and `SetChipValue`. PlayingField itself calls `controller.hud.SetChipValue` inside `SetCredits`. The other test files need the same treatment: StoreTests, StartTests and MenuTests, where the gift buttons and the debug-menu scroll check live. GameRun has two reflection-based lookups, one of them `Field(game.installView, "verifyRequest")`. Only the object expression changes there, and the field name passed as a string stays as it is. I still need to check whether any other string-based lookups name the renamed fields, because the compiler will not catch those.

I'll keep the local variable in `TapSpot` named `hud`. Only the field it reads from changes, and keeping the body as it is keeps the geometry untouched. The numeric state values 550, 1100, 1200 and 1000 and the `ballsDrawn` member keep their names. Only the owner of those members is renamed.

For testing, the existing suites already pin the behaviour: pay calculation against the drawn numbers, betting, marking, persistence across runs, and auto play halting at state 550 with the round count frozen. If they compile and pass with the new names, the rename has not changed any behaviour. No new tests are needed.